When fetching gift card information fails with an exception, the "Fetching Gift Card Information..." loader stays open over the sales payment screen. The balance and received amount may also keep stale values. On any failure, the loader should close and the gift card amounts should reset to zero, so the cashier is not left blocked or misled.

In GiftCardSaved the loader is declared as a dynamic local inside the try block and opened through UIFormsHelper.OpenForm. When anything later in the try throws, control goes to the catch. The catch logs the error, shows the message box and returns false, but it never closes the loader. The loader variable is also out of scope there, so the catch cannot reach it. I'll declare loader as null before the try, assign it inside, and close it in the catch only when it isn't null. It can still be null if OpenForm itself throws. I close it before Message.Show so the error dialog doesn't appear behind a stuck loader.

A finally block is the other option. But the success path probably already closes the loader itself, and closing twice could fail, so I keep the cleanup in the catch. In the same place I reset giftCardBalance to 0.00 and received_gift_card_txt.Text to "0.00", so a failed lookup never leaves a previous card's balance usable. A test should force an exception after the loader opens, then check that the loader is closed, both values are zero, and the method returns false.